This authenticator builds its OAuth sign-in URL by pasting the domain and CredentialID in raw, so characters like "+" or "&" can garble the hd and user_id parameters. Its SignOutAsync also leaves the held Token behind. The sign-in URL should carry these values intact, and signing out should clear the held token.

Right now the OAuth URL is built by interpolating `domain` and `CredentialID` straight after `&hd=` and `&user_id=`. An address with a "+" in it, or any "&" or "=", would be read by the provider as a different value or as a separate parameter. I'll escape both values with `Uri.EscapeDataString`. The rest of `ouathUrl`, including the "/v2" stripping, already comes as a URL, so I'll leave it alone. A test should show that a `CredentialID` with "+" and "@" comes out percent-encoded in the URL handed to the dialog.

`SignOutAsync` currently just returns true and leaves `Token` set. That means a caller that asks this authenticator for its token after sign-out still gets the old one. I'll set `Token` to empty before returning true. The sibling authenticators should get the same treatment so all of them behave alike. Broker-stored tokens under `CredentialID` still stay in place, and I'll update the summary to say so. A test should check that `Token` is empty after sign-out and that the call still returns true.